The pause/run button in the fax connector configuration tool always shows the same caption, whatever state the selected fax service machine is in. When the service is running, the button should offer to pause it. Otherwise it should offer to start processing. The caption also needs to follow changes: selecting a different machine, connecting to one, and issuing a pause or run request should all update it. As things stand, users cannot tell what the button will do.

The button's text comes from a fixed `_pauseButtonText` value today. Nothing in the view model looks at `SelectedFaxServiceMachine.ServiceStatus`. On top of that, when a machine connects, the result of `machine.TestConnections()` goes into a local `ServiceStatus status` and never lands on the machine. So even a caption that read the status would see stale data. I'll assign that result to `machine.ServiceStatus` instead. That also means the later uses of `status` in that method need a look, so they read the machine's status or no longer depend on the local.

I'll add a computed `PauseButtonText` property. It returns the `STR_RF_PAUSE` string when the selected machine is non-null and its status is `ServiceControllerStatus.Running`. Otherwise it falls back to `_pauseButtonText`, so a null selection or any non-running state offers "run". A computed property is simpler than keeping a stored caption in sync by hand. It does need explicit notifications, though: I raise `PropertyChanged("PauseButtonText")` from the `SelectedFaxServiceMachine` CLR setter and after the pause/run handler re-reads the status.

One caveat: a WPF binding that writes the dependency property directly skips the CLR setter. That path should probably be covered through the property-changed callback too.

Tests should pin down three things: the caption while running, while stopped or paused, with no selection, and after a toggle; the machine's status set after connect; and the notification firing on selection change.